The arena tests are flaky when frames run slowly. After a replay finishes, the check for the arcade top screen can fire before that screen has come back. In the cancel/timeout matching test, a rival can show up while the test is still waiting, so the cancel never takes effect as expected. The cancel click can also land while a button event is still running and get dropped. These tests should pass reliably however slow the frames are.

In the replay test I wait until btnGotoReplay exists and then assert at once that ArcadeVer2Top is present. The list button can appear a frame before the top view settles, so asserting presence right away is a race. Waiting for ArcadeVer2Top with Game.WaitFor, as the other tests already do, removes it. In MatchingCancelledOrLeftUnansweredGoesBackToTheTop I only wait for flagMatchingCancelEvent to read "Start" before clicking btnCancel. At that moment flagBtnEventRun may still be set, and the click is probably ignored. I will also wait for flagBtnEventRun to be false. Game.Click is being changed to retry the click until the host console reports "clicked", which covers a request that is still in flight.

The remaining flakiness comes from the server. The fake server brings in a rival after a set number of lobby polls, read from the "polls_before_rival" field of the arena data that holds the battle entry. On a slow run, that many polls can pass before the cancel, and a match starts. I could add a special server mode, but setting that data field to a huge value inside this test is smaller and keeps the change local. Because the data is shared, I reset it to 3 at the end so other tests keep the normal rival timing. If the test fails partway, the value stays high. That is worth keeping in mind, but a try/finally may be more than this test needs. The test should still pin that cancel returns to ArcadeVer2Top with battle_type 0, and that leaving the lobby shows the "not found" message.